Once a microphone game stops recording, for example when it is disabled, the microphone never starts again on the next update. The game stays deaf after being re-enabled. Recording should restart after a stop, so microphone games keep working across disable and enable cycles.

EnableMicrophone guards itself with the private microphoneEnabled flag. By its own comment, it runs once and nothing ever clears the flag. EndRecording turns metering off and stops the recorder through AudioRecorderBinding, but it leaves the flag true. So when UpdateGame calls EnableMicrophone after a stop, the call does nothing and the recorder stays stopped. The cause is the stale flag, not the recorder itself.

The smallest fix keeps the flag in step with the recorder's real state. I will clear microphoneEnabled in EndRecording, next to the stop call, so the next enable starts recording again. Resetting it in a disable handler instead would miss other paths that call EndRecording. I'll also update the doc comment to match. I still need to check whether subclasses override EndRecording without calling base, since they would keep the old behaviour. A test should run an enable, EndRecording, and another enable, then assert that the recorder is started a second time.